The in-level menus have no test coverage today. Those are pause, continue, quit and restart with their cancel buttons, plus the back-to-map button. A regression could leave the game frozen or a dialog stuck on screen, and nothing would catch it. I want a flow test in LevelFlowTests that drives these menus through the UI the way a player does. It should confirm that time scale, visible menus, moves and the scene change all behave correctly.

The LevelFlowTests class covers level flows such as replaying from the complete menu, but nothing exercises the menus a player uses mid-level. I plan to load level "340" and let a frame pass. Pressing "pause" should show scene 4 as paused with menuPause and set Time.timeScale to 0. "continues" should hide menuPause and restore a time scale of 1. The escape key is a second way into the pause menu, so I use it to reopen pause before each dialog. That way quit and restart are both reached through the same path. Each one should replace the pause menu with its own dialog, and its cancel button, oddly named "cancerquit" and "cancerrestart", should dismiss it.

After the dialogs, I make a move with two taps. The move counter should then read 19. That confirms the game is still interactive after pausing and cancelling, instead of stuck in a frozen state. Finally, "back" should land on scene 2 after a single "wait 2". Engine.Errors must stay empty throughout. I check menu visibility by matching screen prefixes and substrings rather than whole strings, so unrelated screen output does not make the test brittle.